On a machine whose locale uses a decimal comma, such as German, the editor's files lose their decimal points. Saved drawings, exported SVG paths and STL vertex and normal lines come out with commas inside the numbers. Other tools then reject or misread the SVG and STL output, and a saved drawing may not reload with the right coordinates. Every file should use a dot as the decimal separator and read back the same way, whatever the user's locale.

Right now every float written to a file goes through a plain `ToString()` or `ToString("0.000")`, so it follows the current culture. This covers the vertex and facet normal lines in `StlUtil`, the header sizes and `GetVectorString` and arc radius in `SvgCs`, and the node positions and radii that `Layer` serializes. Reading back goes through a plain `float.Parse`. Under de-DE a coordinate like 3.175 is written as "3,175". In SVG that collides with the comma between x and y, and in STL it breaks the vertex syntax. I could force an invariant culture once at startup, but that would also change how numbers look in the UI and is a hidden global side effect. Passing `CultureInfo.InvariantCulture` at each format and parse call keeps the fix local and explicit. Writing and parsing have to change together, or saved data would no longer read back. Integer formatting such as the `m` offset in the header is safe either way.

The test switches `CurrentCulture` to de-DE and puts it back in a finally block. It draws a triangle, saves and reloads it, and checks for the node text "(3.175,-2.2)". It then exports STL and SVG and checks for "vertex 2.7375 -2.35 -1" and "L5.475,4.800". Alongside this I also pin down that a three-point hole is cut into 28 facets.